When a test script sends an animation event to an object, an exception thrown by that object's script kills the whole harness. That does not match the engine, which reports a script error and keeps running. The run should carry on after such errors. The level should also be stepped once after loading, before any input is read.

Right now, for a word like Sam.EnableHitBox1, the harness looks the object up with GameObject.Find. If it is found, the harness calls SendMessage directly. If not, it prints "No object named …". Any exception thrown inside the receiving script therefore propagates out of the read loop and ends the run, and the remaining lines are lost. I'll wrap the SendMessage call in a try/catch and write the error to stderr as the word plus the exception message. That mirrors the engine's report-and-continue behaviour.

I'm dropping the separate null check and letting a missing target fail inside the same try. The catch then chooses the message by whether target is truthy, so the "No object named" text stays for missing objects. I'm probably relying on SendMessage throwing on a null target, which needs a check.

Separately, I'll call Engine.Step(1f / 60) once right after Level.Load. That way Start-time initialisation runs before the first command.

A test should send an event whose handler throws and confirm that later lines still run. It should also confirm the missing-object message is unchanged.